When driving the app from this text console, there is no way to tell what the screen says while time passes. Commands such as "wait" and the short pause after each command just advance the app silently, so messages, labels or counters that change during that time go unnoticed unless I run "show". I want on-screen text to be printed as it appears or changes while the app runs.

Today the "wait" command calls Engine.Run with the parsed number of seconds, and after every command except "show" the loop calls Engine.Run(0.5f). Both advance the app in one opaque block and print nothing, so any Text that changes mid-run is only visible if I later run "show", and transient values are lost. I can't hook inside Engine.Run, so I'll drive frames myself: loop over the requested seconds in 1/30 steps calling Engine.Step, and after each step scan FindObjectsOfType<Text>. I'll route both the "wait" command and the per-command pause through that loop.

To print only changes, I keep a dictionary from each Text to the last string I saw for it, stored across calls so repeated waits don't reprint unchanged labels. Empty text is skipped for printing but still recorded, so a label that clears and refills prints again. Destroyed Text objects linger as keys; that's acceptable for a console tool. A test should pin down that a label changing during a wait is printed once per distinct value, and that an unchanged label is not printed again on the next wait.